In the label editor, File > New keeps the previous file's path, so the next Save overwrites the old file instead of asking for a name. Opening a file that fails to load also replaces the remembered path, so Save can write over that unrelated file. The path should change only when a document really loads.

Right now tsmNew_Click calls InitLocalFileData("") and refreshes the views, but it never touches localFilePath. Save then probably treats the old path as the current document and writes to it quietly. The fix is to clear localFilePath in the New handler, so Save falls back to its dialog. In the Open handler, localFilePath is set from fileOpenDialog.FileName before InitLocalFileData runs. If loading throws inside the try, the path already points at the bad file while the old data stays in memory, and a later Save would overwrite that file.

I'll call InitLocalFileData with fileOpenDialog.FileName first and only assign localFilePath after it returns. This is simpler than saving the old value and putting it back in the catch, and the catch may not be the only way out. I still need to check that InitLocalFileData doesn't read localFilePath itself. The test should cover two things. After New, Save opens the save dialog, writes the new file, and leaves the earlier one unchanged. After a failed open of a non-label text file, Save leaves that text file exactly as it was.